When a correction document is posted for a cheque log, nothing records which document it was. The log cannot be traced to its correction later. We need a way to store that document id on the existing chequeLogs row, so the log and the correction stay linked.

The cheque-log class already holds per-row operations, and delete(int _id) sits right below where the new method will go. Nothing there writes the relatedCorrectionDocumentId column of chequeLogs once a log exists. I want a narrow method that sets only that column for a given id. The alternative is to push it through a full-row update, but that would rewrite fields the caller has no reason to touch. The method builds a parameterized UPDATE, opens the connection, and returns ExecuteNonQuery's row count. The caller can then tell that a missing id gave 0 rows.

I am not copying delete's convention of turning failures into false. On an exception I log through ErrorHandler.writeError with classEnum.chequeLogsClass and subErrors.updateFlag, then rethrow. That way a posting flow notices when the link failed. The connection always closes in finally. The column probably needs to exist in the schema, and the posting code has to call this once the document id is known. A test should check that the column changes only for the target id, that an unknown id returns 0, and that errors propagate.